DeviceAuthClient passes the signature purpose to SignAsync as bare string literals ("login", "approve-login", "add-device"). A typo in any of them would go unnoticed until a signature is rejected. The purpose values should come from one shared, named definition that the compiler checks.

DeviceAuthClient makes three SignAsync calls. Each one fetches a fresh challenge first. The login call passes "login", the login-approval call passes "approve-login", and the add-device call passes "add-device". The comments say the purpose is what keeps a signature from being replayed or reused as a login, so these strings probably have to match whatever the verifying side expects. As literals they can drift without any warning. I am moving them to a shared AuthPurpose with Login, ApproveLogin and AddDevice members. This follows the same cleanup going on elsewhere, where magic numbers such as maxlength 200 and 254 are being replaced with constants from CompanyRules and AccountRules.

Each member has to hold exactly the text it replaces, so the signed payload stays byte-identical. I still need to check the type of SignAsync's purpose parameter. If AuthPurpose ends up as an enum rather than string constants, that parameter and its serialization would need changes too. The server-side check should probably reference the same definition. A test should pin each constant to its exact string value.